The private field behind the `PostBackMode` property is named `_PostBackFormData`, which suggests it holds form data rather than a post-back mode. That is confusing next to `_PostBackFormName`. Please rename the field so it matches the property it backs, with no change to behavior.

The `PostBackMode` property gets and sets a private field called `_PostBackFormData`. That field is typed `PostBackModes` and starts as `PostBackModes.PostMethodParametersOnly`. The name misleads. It sits right beside `_PostBackFormName`, a string, so a reader could easily take it for a field holding posted form data. The property and its `DefaultValue` attribute are correct. Only the backing field's name is wrong. I'll rename it to `_PostBackMode` in its declaration and in the getter and setter, and keep the type and initial value exactly as they are.

The field is private, so the public surface doesn't change. Other code in this class may still use the field directly, though, so I need to search the rest of the file for `_PostBackFormData` and update every use, or it won't compile. No test is needed beyond a successful build. If a test exists, it only has to confirm that `PostBackMode` still defaults to `PostMethodParametersOnly` and keeps a value that is assigned to it.